In the folder editor, cancelling the folder-browser dialog still marks the current job, quote or project as FolderFixed, even though no folder was picked. Separately, when creating the folder on disk fails, the editor quits without a word, so the user never learns why no folder appeared. Cancelling should leave the object untouched, and creation failures should be reported.

In the button click handler, a folder dialog opens and, if the result is accepted, the ButtonEdit text becomes dlg.SelectedPath. Whatever the result, the code then goes on to set FolderFixed on the current TranslationJob, project or quote. So cancelling still flags the object as having a fixed folder. The simplest fix is an early return in the else branch, so nothing after the dialog runs on cancel. I could instead wrap the FolderFixed logic inside the success branch, but an early return keeps the existing structure and indentation, and it covers all three type branches at once. I'll also reword the comment to say "after a folder is chosen".

In the three places that call Directory.CreateDirectory on the trimmed Folder, the catch throws the exception away and returns. I'll catch it as ex and show ex.Message in an XtraMessageBox before returning, so failures such as a bad path or missing permissions reach the user. Tests should pin down two things: cancelling leaves FolderFixed unchanged, and a creation failure shows a message and does not throw.